The variable that holds the random roll is named `rendre` in both the share-message picker and the coconut lane picker. The name is unclear and reads like a typo. Readers should see at a glance that it holds a random value. The game should behave exactly as before.

In ShareDemo, `rendre` takes `Random.value` and picks one of three share messages. The branches are below 0.33, from 0.33 up to but not including 0.66, and 0.66 or more, so every value lands in exactly one branch. GameController uses the same name to choose between x 3 above 0.5 and x -3 at or below 0.5. The name says nothing about its role, so I am renaming it to `randomValue` in both places for consistency. This is a local rename only. Every comparison and threshold stays the same, and so do the message strings, which still start with the score.

I am leaving the branch structure alone even though the separate ifs could be an else-if chain, and GameController's redundant `else if` could be a plain else. Those are behavior-neutral cleanups, but they widen the scope. A compile check is enough, plus a quick play test that coconuts still spawn in both lanes and a share message still appears. I should probably search for any other `rendre` left in the project.